LUN discovery misattributes LUNs when one volume's name is a prefix of another's. For example, a LUN at /vol/vol10/lun2 can also be discovered under vol1, because its path starts with vol1's path too. This creates duplicate or wrong LUN objects in SCOM. Each LUN should be discovered exactly once, under the volume that actually contains it. The discovery tests should cover this case.

The discovery code probably matches a LUN to its volume with a plain prefix check on the LUN path, something like path.StartsWith("/vol/" + volumeName). That check counts "/vol/vol10/lun2" as belonging to vol1 as well as vol10. I still need to look at the LUN discovery code to confirm this. The match should treat the volume name as a whole path segment: either require the trailing slash after the volume name, or parse out the segment after "/vol/" and compare it exactly. I prefer comparing the parsed segment, because a "/vol/vol1" plus "/" prefix check still depends on how paths are built. Related cases to check are a LUN sitting directly under a volume and qtree LUNs such as /vol/vol1/q1/lun, which should still belong to vol1.

The test pins this down with the existing WithState fixture. It clones the last volume-info on the first controller and renames it vol10 with a fresh uuid. It then clones a lun-info with path /vol/vol10/lun2 and its own uuid, and runs a complete discovery. Finally it asserts that exactly one DataONTAP.Controller.Storage.Volume.LUN object has that path. A duplicate under vol1 would make the single-match assertion fail.